The device mutation enum does not know the names the services use for device events, such as a device being added, modified, removed, or its transient states changing. The services therefore do not compile against it. The same mutations need to be reachable under those names. Log, connection-change and onboarding events also need codes of their own.

Today DeviceMutationCode is a uint flags enum. It has the core members (None, Add, Update, Deleted, UpdatedTransientProperty, OperatingState, ConnectionState, CurrentAction, NowRespondingState), the PersistentMask, InMemoryEventMask and ChangedEventMask combinations, and Any at 0xFFFFFFFF. The services refer to mutations by other names: DeviceAdded, Modified, Removed, TransientDevCon, Action, State and so on. I don't want to rename every call site, and I don't want a second parallel enum with conversions between the two. So I add aliases inside the enum that are defined from the existing members and carry the same values. State is the OR of ConnectionState and OperatingState, so it checks as a combined flag.

Log, VzConnectionChanged and Onboarded are truly new, and they get bits 10, 11 and 12. I still need to confirm that no existing member uses those bits. Any already covers them. ChangedEventMask, PersistentMask and InMemoryEventMask do not include them, which is probably fine, but subscribers that filter on those masks need a look. Because of the aliases, ToString and Enum.GetName may return a different name for a value, so any logging or serialization by name needs checking. A test should assert that each alias equals its base member, that State equals ConnectionState | OperatingState, and that the three new bits don't overlap any existing flag.